When an FO document uses the default font (serif, one of the standard fonts that XPS cannot embed), its text should land in the XPS package in the default font family named in the settings. A custom default family whose name contains spaces, such as a two-word family name, also has to survive the settings being saved and read back. Today that name does not come back as a single family. The default font is what most FO text uses, so this decides whether ordinary text in an XPS file shows up in the configured font.

The settings `Save` for the font section writes the default element's `family` attribute as `family.ToString()`, whatever kind of family it holds. The new comment says `Load` reads a name with spaces as one family only when it is quoted. A custom family name with a space therefore probably comes back from a saved configuration as something other than that one family. The XPS output then has no usable family to put in place of the standard serif font, which it cannot embed.

I'll fix this where the value is written. When `family.Kind` is `FontFamily.Custom`, Save wraps `family.Name` in single quotes. Every other kind keeps `ToString()`. I could instead make `Load` treat an unquoted value with spaces as a single name. But `Load` seems to expect quotes for exactly this case, and changing how it parses could alter how existing values are read, so quoting on save is the narrower change. The other font attributes (style, weight and stretch) are written the same way as before. A custom name that itself contains a single quote isn't covered by this and still needs a look.

The test should run the whole path a user takes. It goes through `FormatterService`: options built from the shipped `conf/default.conf`, an FO transformer appended into a writer, and the writer saved to an `.xps` path. The FO has one block in the default font and one in Helvetica. After `xpstopdf`, `pdftotext` must find both strings. `pdffonts` must list a subset-prefixed `DejaVuSerif` TrueType font, which shows the default text really was set in the configured family and not dropped or left unembedded. This assumes `default.conf` names DejaVu Serif as the default family, which I should confirm.